When a save is loaded, or the spawned character is swapped back out, the save trigger can stay disabled or a leftover coroutine can keep running, so the save point stops working. Loading or restoring should always leave the save point fresh and usable.

OnMMEvent for GameEvents.LoadGame instantiates _i0bPrefab at the player's position, caches the Character, and stores the current PlayerInstance as _sevenInstance. The restore path sets PlayerInstance back to _sevenInstance, retargets the camera and destroys _i0bInstance. Neither path touches coroutines or _saveCollider. Something in this component probably disables _saveCollider and runs a coroutine, for example a save sequence or cooldown, that re-enables it later. If a load or restore happens mid-sequence, that coroutine can still fire against the new or destroyed instance, or never finish, and the collider stays off.

I'll reset at the start of both entry points: StopAllCoroutines, then set _saveCollider.enabled to true. That is simpler and more reliable than tracking individual coroutine handles. StopAllCoroutines only covers coroutines started on this MonoBehaviour, so I still need to check that nothing relevant is started from another component. A test should load a game, or restore, while the save coroutine is running, then confirm the collider is enabled and no delayed callback runs afterward.